When a SpineObject is deleted while its spine is still loading, the loading task keeps running and Loading stays true. The object may then finish loading after it has been torn down. Deleting the spine should stop any load in progress and leave the object not loading.

Right now the object sets Loading to true and starts LoadSpine with Garrimex.Task.Create at USER_READY priority, then drops the returned task. DeleteSpine only destroys spine_ when it is non-null. If the delete lands mid-load, nothing stops the polling task, and nothing clears Loading. LoadSpine can then go on after the object has been deleted and probably set spine_ back up. I'll keep the handle that Task.Create returns in a field. In DeleteSpine, when Loading is set, I'll call Clear on that task and reset Loading before the existing spine_ teardown. I'm guarding on Loading rather than on a null handle, because it is the flag that already marks an active load.

One thing still needs a look: whether LoadSpine resets Loading itself when it finishes. If it doesn't, Loading could stay true after a load completes, and DeleteSpine would then call Clear on a task that has already ended. I need to check that Clear is harmless on such a task. A test should delete during a load and check that Loading is false and the load no longer runs. A second test should delete after a finished load to cover the finished-task case.